Several gameplay scripts take roundabout routes to simple values: repeated `.transform` hops, temporaries that are returned or assigned at once, and unused locals. I want them tidied so the code reads cleanly and is easier to maintain. Gameplay and HUD behaviour must stay exactly the same.

In `Parallax.Update` the camera's x position is read through `cam.transform.position` twice: once for `relativeCameraX` and once for `distancia`. The camera is then advanced through the same path by `camSpeed * Time.deltaTime`. If `cam` is a Transform, which is probably the case, the `.transform` hop just returns the same object and adds noise. So I read and write `cam.position` directly. I still need to check the declaration of `cam`. If it is not a Transform, its type has to change, and any references assigned in the inspector need a look so they still point at the camera.

The arithmetic must not shift. The layer should still sit at `StartPos + cam.x * ParallaxEffect`, and each Parallax should still push the shared camera by its own `camSpeed`, so several layers with nonzero speeds still add up. The same kind of tidy-up applies elsewhere: the doubled `transform.transform` in `HudManager`, the temporaries in `GetMoveDirection` and the time and reward code, the redundant `.gameObject` and rebuilt Vector3 in `StandBehaviour`, and an unused `axel` local. A test should pin down the layer position and the per-frame camera step for fixed inputs.